On first launch the home screen shows a chain of initial help pages, and today only a tap closes them. The back key does nothing to them. Users expect back to dismiss each page just as a tap does, with the last page ending the chain.

The help closing routine already releases the back-key registration through BackButtonManager.HelpDialogue(this, false). When the first overlay of the initial topic closes, the code only deactivates OverlayObj and activates NextOverlayObj. The next page never registers with BackButtonManager, so the back key has nothing to close. In a related case, closing while InitialObj is active falls through to the overlay logic instead of closing that page. I will add an early branch: if InitialObj is active, call its Help.CloseHelp and return. When chaining to the next page, I will register NextOverlayObj's Help with HelpDialogue(..., true). Doing this beats special-casing Escape in the home screen, because the back button manager is the route the back key already takes.

The home test should drive the chain with Escape (KeyCode.Escape) instead of taps. After the first Escape and a frame, Page1 should be gone and Page2 present. After a second Escape, HelpInitial should be gone and HelpButton shown. Tap closing should keep working. I still need to check that CloseHelp on InitialObj does not re-enter the same branch in a loop.